In battle, the first tap on the selected-ammo button reselects Basic Bullet, which is already selected, so it looks like nothing happened. The first tap should move on to the next ammo type, and cycling should wrap back to Basic Bullet after the last type.

ChangeAmmo.Start sets BulletName to "BulletBasic", so Basic Bullet is already active when a battle starts. But it also sets CurrentType to 1. The click handler probably uses CurrentType as the type to switch to next. If so, the first tap picks type 1, Basic Bullet again, and the player needs an extra tap to reach anything new. The simplest fix is to start CurrentType at 2, so the first tap lands on Long Range Bullet. I could instead reorder the increment inside the click handler. That would touch the wrap-around logic, which already works, so I prefer to change only the starting value. I should check that nothing else reads CurrentType before the first tap and expects 1.

The tests need to change too. They currently click one extra time to reach Tri Bomb or EMP Bomb, so those click sequences each lose one click. The battle test should pin the new order. One tap from the start should give "Long Range Bullet" with amount "0". Four more taps should wrap back to "Basic Bullet" with amount "1". That checks both the first step and the wrap.